Domain lists treat "Example.com" and "example.com" as different entries. Pasting the same domain in different letter cases counts it twice and looks it up twice, and the report then has duplicate rows. Domain names are case-insensitive, so each domain should appear, be counted and be queried once whatever its case. This should hold in every view that accepts a list of domains.

In DomainProfileReportViewModel, both ValidateAndNormalizeDomains and the helper near the end that builds the domain array split the text, run NormalizeDomain, drop nulls and then call plain Distinct(). That comparison is ordinal and case-sensitive, so "A.com" and "a.com" both survive. The doc comment even says so. I don't know for certain whether NormalizeDomain lowercases. If it does not, I could make it lowercase. But that would rewrite what the user typed, and other callers may depend on its output. Passing StringComparer.OrdinalIgnoreCase to Distinct keeps the first spelling seen and only drops later case variants, which is the smaller change. DomainCount then matches the deduplicated list, and the comment has to say "A.com" and "a.com" count as one.

The same pattern exists in MyDomainsViewModel, AdvancedLookupViewModel, DomainQuickScanViewModel and LookupListViewModel, so I'll change them all together. A test should feed "example.test" and "Example.TEST" through the MyDomains mode. It should assert that the output has only the header plus one row.